The diagnostic code in the TestConn namespace is hard to read because names do not say what they hold. The class is called `myClassName`. The regex that looks for the `userid` keyword is called `exp_id_Regex`. In the SQL0998 handler, the DB2 DLL path sits in `cfgKey`, the MSDTC XADLL registry path in `cfgVal`, and the key list in `ips`. I want these names to match their contents so the USERID and XADLL checks can be followed at a glance. Console output, connection handling and registry lookups must behave exactly as they do now.

This is a naming problem, not a behavior problem. The class is `myClassName`, which reads like an unfilled template placeholder. The connection-string checker builds two regexes for the user keyword: `user_id_Regex` and `exp_id_Regex`. The comment says both "user id" and "userid" are accepted, and the second pattern matches `\s*userid\s*=`. Nothing about "exp_id" hints at that. When the USERID warning fires only if neither pattern matches, the reader has to decode the second name before the condition makes sense.

The SQL0998 branch is worse, because its names point the wrong way. `cfgKey` holds `DB2ConnPool.GetHome()` with any trailing backslash trimmed and `\bin\db2app.dll` appended. That is a file path, not a key. `cfgVal` holds `SOFTWARE\Microsoft\MSDTC\XADLL`, which is the registry key path, not a value. `ips` receives the result of `GetRegistryKeys`, which has nothing to do with IP addresses. The comment explains that under XADLL the value name is the full DLL path and its data must equal that same path. With the current names the lookup `GetRegistryValue(cfgVal, cfgKey)` reads backwards against that comment.

I rename the class to `Program`, the conventional name for a console tool's main class. I rename `exp_id_Regex` to `userid_Regex`, so it pairs visibly with `user_id_Regex`. In the handler I use `curPath` for the DLL path, `masterKey` for the XADLL key path, and `keys` for the subkey list. The static calls change from `myClassName.GetRegistryKeys` and `myClassName.GetRegistryValue` to `Program.GetRegistryKeys` and `Program.GetRegistryValue`. I considered rewording the comments or restructuring the nested ifs. That would mix a behavioral-looking edit into a rename, so I keep the logic byte-for-byte the same and change only identifiers.

Several things must stay fixed. The trailing-backslash trim still happens before the suffix is appended, so a home of `C:\SQLLIB\` still yields `C:\SQLLIB\bin\db2app.dll`. The comparison `v.Equals(...)` still compares against that same built path. Every message keeps its literal text, including "Missing registry key set", "Missing registry entry for", and the "is: ..., should be ..." line. Only the variables interpolated into them change name, and they carry the same values. The `keys != null` and `v != null` guards keep their order.

The class rename touches the whole file, and possibly anything that refers to `TestConn.myClassName` by name. I still need to search the rest of this file for other `myClassName.` qualifiers and for stray uses of `exp_id_Regex`. A leftover would stop compilation, which at least makes it easy to catch. I also need to check that nothing else in the namespace already declares a `Program` type. If build settings or scripts name the startup object explicitly, that probably needs a look too.

Verification is mostly a clean build plus unchanged output. A useful check runs the connection-string analysis with strings that contain "user id", "userid", and neither. The USERID hint should appear only in the last case. On the SQL0998 path, output should be identical for four cases: XADLL key set absent, entry absent, entry present with a wrong value, and entry present with a correct value. The printed paths should come out the same as before.